The skin editor's scene setup in the partial `Scenes` class has two private helpers with very generic names: one builds a slider and is called `Slider`, the same as the Unity UI type it returns, and one builds a hidden message box and is called `Message`. Because `Scenes` is split across several files, those names can clash with helpers other scenes need and make it unclear which scene owns them. The helpers should get names tied to the skin editor, with every call updated and behaviour unchanged. A few over-long comments in the same code should also be rewrapped.

Right now the skin editor setup creates its colour tools through a static helper `Slider(string name, Transform parent, float max, UnityAction changed)`. It adds a `Slider` component to a new object, sets `maxValue` and wires a change callback. The saturation slider gets 100 and the red, green and blue sliders get 255. A second helper, `Message(string name, Transform parent, params UnityAction[] onClose)`, creates a hidden box whose `btn_skin_ok` button hides the box first and then runs the given actions. It is used for the four import and export results, each of which calls `resume` to turn `draw` and `motor` back on, and for the `SkinSaved` notice, which has no extra action.

The problem is where these helpers live. `Scenes` is `public static partial class`, so any other file that builds another scene shares one namespace of static members with this one. A name as broad as `Message` is exactly what another scene would want for its own dialog. If it used a different parameter list, the two would silently become overloads, and a call could bind to the wrong one. If it used the same one, the class would not compile. `Slider` has a further wrinkle: a method named like the type it returns, inside a class that also writes `AddComponent<Slider>()` and `Slider s`, reads ambiguously even where the compiler resolves it. Neither helper is general-purpose anyway. `Message` hard-codes the `btn_skin_ok` button name, so it belongs to the skin editor.

I could move the helpers into a nested static class or make them local functions inside the scene-building method. But the other helpers here, such as `Obj`, `Button`, `Show` and `Skin`, are all flat static members of `Scenes`. Renaming keeps that pattern and touches the least code. I'll prefix both with the scene: `SkinSlider` and `SkinMessage`. That matches the `Skin...` object names they create and keeps them clearly apart from the Unity `Slider` type.

Every call site has to follow. That means the four slider assignments inside the palette setup, the four `ImportExportSkin` message fields (`importSucessfull`, `importFailed`, `exportSucessfull`, `exportFailed`), and the `SkinSaved` declaration, which shares a statement with the `OverrideSkinSave` question object. The misspelled field names belong to the component and must stay as they are. Before renaming, I still need to search the other parts of `Scenes` for any call to `Slider(` or `Message(` that expects these helpers, because a missed caller would either fail to compile or quietly bind elsewhere. While I'm in here, I'll rewrap the long comments above the model, tools, import/export and saving sections so they fit the line width. The wording stays the same.

For edge cases, the `params` argument matters. `SkinSaved` passes no close actions, so its box must still hide on its own through the prepended `Show(box, false)`. The import and export boxes must still run `resume` after hiding, in that order. The slider callbacks must stay attached to `p.UpdateSaturationFromSliders` and `p.UpdateRGBFromSliders` as before.

A test should build the skin editor scene and check what is created. It should find four sliders named `SkinSaturation`, `SkinRed`, `SkinGreen` and `SkinBlue`, with `maxValue` of 100, 255, 255 and 255. The five message objects should start inactive. Clicking `btn_skin_ok` in an import or export box should deactivate it and re-enable drawing and the motor, while the same button in `SkinSaved` should only hide that box. A successful compile with the other `Scenes` files present only shows that no same-signature clash is left, not that no silent overload was added.